The test classes that run the ZenteVex programs (svadm, the WSS migration tool, the configurator, the plugin engine) each build their own installed-product environment by hand. Each one writes a configuration file and a farm description, points SHAREPOINT_FARM at the farm, and names the file in the registry under its own version key. The copies have drifted. The svadm tests, for one, never restore SHAREPOINT_FARM. A test can therefore leave the machine in a state that changes what the next test sees. I want one shared way to stand up and tear down that environment, so every test class gets the same setup and the same cleanup.

Today `SvAdmTests` does all of this in its constructor. It makes a temp folder, writes `farm.xml` with a `WebApplication` element carrying the `WebApp` id, name, url and the folder as `Path`, and sets `SHAREPOINT_FARM` to that file. It writes `zentevex.config` with the local url, the impersonation account and a `SqlConnection` aimed at the loopback `TcpListener`. It then sets `CurrentVersion` under `Software\ZenteVex` to "svadm-tests", records `ConfigFile0` under that subkey, and invalidates the default global configuration. `Dispose` undoes the registry, invalidates the default again and deletes the folder. It never puts `SHAREPOINT_FARM` back. The migration and configurator tests do save and restore it, and they use their own version names.

The cause is plain duplication. Four classes each carry twenty-odd lines of registry and file handling, and each gets the cleanup slightly differently. Since these tests mutate process-wide state (an environment variable, HKLM and a cached configuration), one sloppy teardown is enough to make later tests order-dependent.

I'm moving all of it into a shared disposable helper in the `Enterprise.Tests.Core008` namespace. It takes the appSettings body, writes the config file into its own folder and names it in the registry the way the installer does. It exposes `Folder`, writes the farm through `Farm`, and restores everything on dispose. Most callers pass a full `<Farm>` document with a `{folder}` placeholder for the path. Here I want the web application to carry the `WebApp` id, because the operations load the configuration by that id. So I'm using a `Farm(WebApp, …)` form and giving it only the site XML. It probably wraps that in the `WebApplication` element with the folder as path, and I should check that it keeps the url the old farm had. One alternative is to keep the inline code and just add the missing `SHAREPOINT_FARM` restore, but that fixes only one of four copies. Another is an xUnit class fixture, but that would share one environment across tests in a class, and these tests want a fresh one each.

On ordering: the listener has to start before the configuration is built, because its port goes into the connection string. I keep the `folder` field, now taken from `configuration.Folder`, since the test bodies probably still use it. In `Dispose` I keep the invalidation of the `WebApp`-specific configuration. That cache sits apart from the default one, which the helper presumably handles, and the invalidation has to run before the helper removes the files and registry entries. `ZenteVex.SVCore` stays imported for `GlobalConfigurationFactory`. `Microsoft.Win32` goes, since this class no longer touches the registry.

The other classes change the same way. The migration test still needs a plain `ConfigFile` value next to `ConfigFile0`, so it writes that under the helper's public `Version` key itself. The configurator test wraps its body in a `using`. The engine test passes its plugin directory. The helper then needs to own whatever those classes used to restore: the previous `CurrentVersion`, the previous `SHAREPOINT_FARM`, the version subkey and the folder. Whether it also cleans up the extra `ConfigFile` value the migration test writes still needs a look.

For tests, the existing svadm cases should pass unchanged. They still reach the hanging loopback database through the connection string and still find the site, user and lists in the farm. Beyond that, the point is isolation. After a test class disposes, `CurrentVersion`, `SHAREPOINT_FARM` and the cached configuration should be back to what they were, so the suite should give the same results whatever order these classes run in.